The guild activities window gains a go button on its peach-party row, because the peach party now leads the leader to the Peach Keeper. The existing guild test still expects five goahead buttons in that window, so it fails. It should count the new row and say where that row is tested.

The guild test opens the activities window from guild_menu_ui_window/menu/activity. It then asserts that the screen dump holds exactly five "button goahead" entries before it clicks menu_1's go button into the territory. The peach party now gives the leader a go button on its row too. So the count is six, and the assertion at five would break once that row renders.

I only raise the expected count to six. I keep the rest of the flow as it is, since the dungeon's go button and the "city: Ann enters" check don't change. I don't want to assert the peach row's own behaviour here. The new GuildPeachTests covers the row fully, so I add a short pointer in the comment to say why a sixth button exists. The count still guards against rows appearing or vanishing by accident. It is a little brittle, but that matches how the test already works.